The weather tests' save-loading helper hides two game behaviours: it seeds the random generator so the next bundle isn't the one still loaded, and it forces the party bars visible after a restart. The tests should exercise a plain save load, so regressions in either behaviour show up.

Right now `StartFromSave` writes the save and calls `Random.InitState(5)` before `Restart`. The comment says the seed keeps the next bundle from being the one still loaded. `Restart` runs `StartGame`, waits 4, then plays `TutorialEvents.ActiveAllPartyBars` and `ActiveSilverPartyBar` and waits 1 more. The comment on it says a load leaves the bars hidden, and the card stays locked after a new year while the money bar is hidden. Both are workarounds for how a load behaves, not part of what the weather tests check. While they stay, the tests can pass even when a loaded game would get stuck.

I'll drop the seed, its comment line, and the manual bar events with the extra wait. `Restart` becomes just `StartGame` and "wait 4". I'm assuming the game now shows the bars and picks a fresh bundle after a load by itself. I still need to confirm that in the game code. Then I'll run the weather tests unseeded, more than once, to check that a load at main 2 doesn't get stuck on a locked card or a repeated bundle.